When predefined assignments are written, three columns do not hold the values the caller supplied. The protection-effective date (d_prot_eff) in the grp and freq rows is filled with the received date (d_rcv). The freq row's assigned frequency (freq_assgn) is filled with freq_mhz. The e_as_stn row's e_as_id is filled with grp_id. Any input whose values differ for these fields is silently stored wrong.

Each of these columns should store the value of its own input property. The same fix is needed wherever this writing logic is duplicated.

Today the grp insert binds @d_prot_eff to assgn.d_rcv, and a comment says so explicitly. The freq insert does the same for its own @d_prot_eff. It also binds @freq_assgn to assgn.freq_mhz, with a comment noting that choice. The e_as_stn insert binds @e_as_id to assgn.grp_id, again with a comment. The input objects carry d_prot_eff, freq_assgn and e_as_id properties, but these are simply never read. Someone may once have assumed the pairs always coincide, but nothing guarantees that. A notice with a protection date later than its receipt date, or an assigned frequency that differs from the nominal one, ends up misrecorded. The same goes for an earth station whose id is not the group id.

The fix is to bind each parameter to its namesake property. I'll also drop the comments that documented the copying, since they would now be false. I considered a fallback, using d_rcv when d_prot_eff is missing, for example. I'm not doing that, because it would reintroduce the same silent substitution in a narrower form. The other deliberate choices in these inserts stay as they are. That covers seq_no being fixed at 1, the freq row's fdg_reg always being DBNull, and the grp row's empty-to-NULL handling of fdg_reg. Those are separate decisions, and the existing comments describe them accurately.

There is a second copy of this writing code using da and insertCmd naming. It has exactly the same three substitutions in the same places: d_prot_eff in grp and freq, freq_assgn, and e_as_id. It needs the same edits, or the two paths will disagree about what lands in the database. While in this area, the f_x_zone update in the non_geo code passes a null string straight into the parameter in two places. That update should send DBNull.Value when the value is null, so I'll fix those alongside.

The main risk is on the caller side. Any caller that relied on the copying and never set d_prot_eff, freq_assgn or e_as_id will now write whatever those properties default to. I still need to look at how the assignment objects are built upstream, to confirm these fields are actually populated. Binding order also matters here, because OLE DB binds positional placeholders by order, not by name. I'm changing only the values, not the order in which parameters are added, so the order of the SQL text is still respected.

The existing test WritePredefinedAssignments_inserts_the_four_tables asserts the old behaviour. It expects grp.d_prot_eff to equal the d_rcv date, freq_assgn to be 11.5, and e_as_id to be 5001. It should instead give each field a value distinct from the one it used to be copied from: d_prot_eff of 2021-03-04 against d_rcv of 2020-01-02, freq_assgn of 11.7 against freq_mhz of 11.5, and e_as_id of 77 against grp_id 5001. The test should then assert that grp.d_prot_eff, freq.d_prot_eff, freq.freq_assgn and e_as_stn.e_as_id each return the supplied value. Any remaining copy would then fail the test.